Picking Chinese in the settings screen does not make the game use Chinese. The settings code saves 0 for Chinese, but the in-game manager treats 1 as Chinese, so choosing a language often gives the other one. The language chosen in settings should decide the gameplay texts, the gold counter and the score line.

In gameMangers, three places read PlayerPrefs.GetInt("language", 1) and take the Chinese branch when it equals 1. Start uses it to load the Chinese table and set continueText.fontSize to 40. Update uses it to build the "金币:" gold text and the "飞行距离:" score text. setting01.Chinese, however, checks GetInt("language") != 0 and, per its comment, stores 0 for Chinese. That contradiction is the cause. I align gameMangers with the settings convention: test GetInt("language") == 0 everywhere. I am not changing setting01, because it already holds the value its broadcast compares against. I only drop its stale comment about the mismatch.

Dropping the explicit default does not change first-run behaviour. With no key saved, GetInt returns 0, so the Chinese branch now runs. Before, the default of 1 also meant Chinese, so a fresh install still starts in Chinese. The English setter in setting01 probably stores a nonzero value, but I still need to check that. A test should set language to 0 and confirm the Chinese texts and font size, then set a nonzero value and confirm English.